The generated motion-type enums now live under the NessyFETypes namespace instead of DorrerenFETypes. Their value names are also shorter, such as Mm, Deg, MmPerSecond and RotPerMinute. The view model that backs the position and speed unit pickers still casts to the old DorrerenFETypes types and imports namespaces that no longer fit, so it no longer builds. Choosing a position or speed unit on an FE page needs to work again against the current types, with unchanged behaviour.

Today the setters for the selected position unit and the selected speed unit cast the incoming value to DorrerenFETypes.DMonUIMotionTypes.GlbUI_MotionPositionUnitValues or GlbUI_MotionSpeedUnitValues. They pass it to _adapter.Change with null for the other arguments, so only that one unit changes. The adapter now takes NessyFETypes, and the other motion view model already casts that way, so I point both casts at NessyFETypes.DMonUIMotionTypes. I keep the fully qualified form instead of adding a using, because that matches the file. The null-argument pattern and the OnPropertyChanged calls stay as they are. The casts are from the integer value, so the renamed enum members do not matter here, as long as the numeric values behind them did not change. That is worth a quick check.

The file also imports Dorreren.FE.Common.Core and Core.Resources. The sibling view models now reach resources through a FeResourcePackage class (one of them via a using static), so I drop those two imports. I add Dorreren.AppEditor.LogicEditor.Common.Helper, which the user-comment page model now uses for its helpers. The existing Dorreren.FE.Common.Helper import still needs a look for ambiguous names between the two helper namespaces. A test should set SelectedPositionUnit and SelectedSpeed and check three things: the adapter gets the matching NessyFETypes value, the other unit is left alone, and both property-changed notifications fire.